The hand-maintained protobuf serializer reads nested messages into locals whose names are misleading. Merged parent sub-messages such as parentRealItem, parentReboundState, parentResourceNpcStateDto and parentResourcePointInfoDto land in a variable called "builder". Repeated ResourceSeatDto entries land in "builderd". No builder pattern is involved, so anyone reading or changing the merge logic has to work out what the value actually is. The locals should be named for what they hold, consistent with the clearer naming going into the neighbouring serializer files. Behaviour and wire format must stay exactly the same.

Each parent-field branch of the Read methods follows the same steps. It takes the current member value (for example instance.parentReboundState) as newSubValue and opens a sub-item with StartSubItem. It calls TSModelSerializer.Read with that value so existing fields merge, closes the sub-item with EndSubItem, and assigns the result back only when it is non-null. The seat loops behave differently. They pass a null ResourceSeatDto so every element is fresh, append it to vals, and keep going while TryReadFieldHeader matches the field number. That number is 2 in one message and 3 in another.

The problem is the names. "builder" suggests a mutable builder object that later produces the message. Here it is simply the merged parent message returned by the nested Read. "builderd" is unclear and looks like a typo. The surrounding comments already explain merge-versus-fresh semantics, and the locals work against them. The neighbouring serializers are getting the same cleanup, "test" to positiveIntValue and "repeationValue" to repeatedValue, so this file should match.

I am choosing the plain rename "parent" for the merged sub-messages and "seat" for the list elements. Both name the role of the value, not its type. I considered reusing newSubValue and assigning the Read result back into it. That would blur the line between the input that gets merged into and the output, and the null check on the result matters. Read can return null, and the member is then left untouched. A type-based name such as npcState would differ from branch to branch, whereas "parent" reads the same across all four parent branches. I am leaving newSubValue, token and vals alone to keep the change narrow.

Scope matters for the edge cases. Each local is declared inside its own case block, so reusing "parent" and "seat" across cases and methods does not collide. I need to check that no branch already has an outer variable or field named parent or seat that the new local would shadow or clash with. None of the case bodies I am touching appear to. The null-guarded assignment and the do/while accumulation stay exactly as they are. That means an empty sub-message for a parent field still merges into the existing instance. A seat that arrives after an unrelated field still re-enters the case and is appended.

Nothing else should need to change. These are method-local names, invisible to callers, reflection or the wire format. I will update the "builder" and "builderd" references inside the touched blocks and leave every comment intact, because they describe behaviour and not names.

I don't expect tests to need edits, but some should pin behaviour down. One test should round-trip a message with a parent field sent twice and check that the fields merge into one object. Another should send interleaved ResourceSeatDto entries, with field 2 and field 3 in their respective messages separated by another field. It should check that all seats are appended in order as distinct instances. Existing serialization tests for these types should pass without modification, which is really the acceptance criterion for a rename.